EveryDayPanelShopBox leaks offline-experience subscriptions. Each time the panel starts, it adds another OffLineExp handler to the hero's attribute-changed event and never takes it away. After the panel is reopened a few times, one attribute change fires the offline-exp logic several times. Each panel instance should leave no handlers behind when it is destroyed.

Right now Start subscribes two handlers to Hero.MyHero.onAttrDataChanged: the class's own HandleHeroMyHeroonAttrDataChanged and the static OffLineExp.HandleHeroMyHeroonAttrDataChanged. OnDestroy unsubscribes only the first, so every Start/OnDestroy cycle leaves one more OffLineExp subscription on the event. The fix that matches the existing pattern is to also unsubscribe the OffLineExp handler in OnDestroy. Delegate removal matches on target and method, and this handler is static, so a fresh delegate instance removes one matching entry. I'm keeping the subscription where it is rather than guarding it with a flag. Balanced add and remove keeps the count right.

One edge case: if other code also subscribes the same static OffLineExp handler, this removal takes off just one copy and leaves the others. That still needs a look. A test should create and destroy the panel several times, then raise onAttrDataChanged and check that the OffLineExp handler runs only once per live panel, and not at all once every panel is gone.